In the simple CPU serial configuration parameter screen, when a device range is entered with a start number but no end number, validation still treats the empty end as device 0. A blank end can therefore be rejected as out of range, or as falling inside an excluded range, even though the user never entered 0. A blank end should be ignored so that a valid start on its own is accepted.

When `devInfo.ExcludeDeviceRange` is non-null, this check gets `topNo` and `lastNo` through `GetDeviceAddressValue`. An empty or null `szDeviceLastNo` parses to 0, as the existing comment says. That 0 is then treated as a real endpoint. If `devInfo.DeviceRange` does not cover 0, the check fails with `RangeOverVal`. If any excluded range contains 0, the loop over the excluded ranges also fails with `RangeOverVal`. The user gets an error for a value they never typed.

The fix I want is to test `lastNo` only when `szDeviceLastNo` is not null or empty, in both the `DeviceRange.Valid` check and the excluded-range loop. The start number keeps getting checked exactly as it does now. I could have `GetDeviceAddressValue` return a sentinel instead, but other callers probably depend on the 0 result, so I'll keep the change at these two conditions and update the comment to say an empty end is not checked.

Tests should cover three cases:
- A blank end with a valid start passes, including when 0 lies inside an excluded range or outside `DeviceRange`.
- A non-empty end that is out of range is still rejected.
- A non-empty end inside an excluded range is still rejected.